The class that tracks trial validation sets up its timing state in the constructor but offers no way to ask whether the licence's trial is over, and none to clear that state. Callers need both so they can act on expiry and start afresh.

Today the constructor only puts `_LastValidationTime` at zero ticks through `DateHelper.SetDateTimeToZero` and creates `_LockOutWatch`. Nothing reads them afterwards. I plan to add an `IsExpired` query that compares the time against `_CL.TrialExpires`. It takes the time from the licence's `TimeProvider` when the watch isn't running. Otherwise it uses the stored time plus the watch's elapsed time, so the provider isn't called on every check. I also plan a `Reset` that zeroes the stored time the same way the constructor does and resets the watch, so the next check asks the provider again.

`_LastValidationTime` is a nullable `DateTime`, and `IsExpired` reads `.Value`. That is fine because both the constructor and `Reset` set it to a non-null value. The comparison is strictly greater-than, so a time exactly at `TrialExpires` counts as not expired.

A test with a fake `ITimeProvider` should check three things. The provider is called once across repeated checks. It is called again after `Reset`. The result flips around `TrialExpires`.